The update tests, the login tests and the organization tests each build their own local HTTP server: they probe for a free port, run a hand-written listener loop, record requests and close it on dispose. The update tests also hand-roll their wait for the worker's completion event. The copies have started to drift, which makes every new server-backed test costly to write.

I want all of these tests to share one local server and one way of waiting for a worker's result. Each test should keep checking the same behaviour as before, and tests that change the program's host settings should not run at the same time as each other.

Right now GOUpdateTests owns an HttpListener. It finds a port by starting and stopping a TcpListener on port 0, then serves from a Task.Run loop. Paths starting with /ok/ get the installer bytes as application/octet-stream, and everything else gets a JSON 404. Each RawUrl goes into a string list under a lock. Update() attaches to CommandComplete, starts UpdateCommand on a pool thread so no SynchronizationContext is involved, and blocks on a ManualResetEvent for up to 30000 ms. LoginTests and OrganizationTests repeat the same port probe, listener and request log, and they also point ApplicationConfigData's protocol, host and context at the listener.

The root problem is duplication. I'm pulling the shared pieces into a LocalServer class and a WithLocalServer base class. The server records each request as an object with Method, RawUrl, Path and Body, answers through a replaceable Reply delegate, and disposes the listener. Response converts implicitly from a JSON string, giving a 200, and from a byte array, giving application/octet-stream. That lets this class's whole serving rule be one line: the installer bytes for /ok/ paths, otherwise a 404 Response with the same JSON body as before. I'm keeping the handler as a delegate rather than making tests subclass the server, because LoginTests needs a per-path reply queue and this class needs only a path check. A delegate fits both.

One consequence needs care. LocalServer's constructor writes the program's host settings, which GOUpdateTests never did. The update worker is given mServer.Url explicitly in its argument, so the settings probably don't matter to it. But as soon as this class derives from WithLocalServer, it changes global state. It therefore has to join the "server settings" collection so xunit runs it one at a time alongside LoginTests and OrganizationTests.

The wait moves to a shared Commands.Wait helper. Its callback installs the CommandComplete handler and then calls UpdateCommand. The old code ran UpdateCommand inside Task.Run on purpose, with a comment saying the events should arrive on pool threads the way they do under WPF. I still need to confirm that the helper keeps the equivalent: calling UpdateCommand directly inside the callback must not deadlock, and the helper must keep a timeout with a clear failure message instead of hanging.

The assertions now read mServer.Requests and project RawUrl. The fallback test still expects "/ok/GOSetup.exe?deviceType=WINDOWS" among the requests. The both-fail test still expects exactly one request, "/missing/GOSetup.exe?deviceType=WINDOWS". That test pins down that a relative downURL never reaches the server on its own, and that only the serverUrl fallback with deviceType appended does. Assert.Equal against an IEnumerable of strings compares element by element, so it keeps the same strictness as the old array comparison. The success test still checks that the saved file holds exactly the installer bytes, and it still deletes the file. Version still includes the process id, so parallel runs sharing the download folder don't collide.

ParsesTheUpdateArgument needs no server at all, and it sits awkwardly in a class that now holds the settings collection. I'm dropping it from here. Before I do, I want to make sure its checks still exist somewhere: the five parsed fields, and the IndexOutOfRangeException for a short argument. Beyond that, the unused using directives for collections, net, sockets, threading and tasks go away, and System.Linq comes in for the Select calls.